Listing resources through the cluster gateway is clumsy for callers that want every resource of a kind, such as all custom resource definitions. They have to spell out a null namespace, a null label filter and a token each time. The metadata listing has a related gap: its name filter cannot be left empty, so callers cannot ask for a kind's metadata without naming one resource. Both listings should accept "no filter" naturally.

Today `IClusterGateway.ListAsync` takes `string? @namespace` and `string? labels`. Both already allow null, but neither has a default, and the `CancellationToken` must always be passed. `ListMetadataAsync` declares `string name` as non-nullable. Yet its doc says it serves the same purpose as the watch call's filter, and such a filter is usually optional. So a caller that wants no name filter either fights the nullable annotations or passes an empty string. I will give `ListAsync` defaults of null for namespace and labels and `default` for the token. Callers like the kinds-per-context cache that lists `ResourceKinds.CustomResourceDefinitions` can then write less. I will also make `name` nullable on `ListMetadataAsync`. I leave its other parameters without defaults, because it sits mid-list before the token and would otherwise be easy to call ambiguously.

The implementations of this interface probably need a look. Implementing classes don't inherit the defaults, and the metadata implementation must treat a null name as "no field selector" rather than building a selector from it. A test should check that a null name lists every item of the kind. It should also check that calling `ListAsync` with only context and kind behaves the same as passing nulls explicitly.